An empty slot in a team's rune panel shows nothing at all. Players cannot tell that the slot exists or can take a rune, and tapping it does nothing useful. An empty slot should show an empty rune icon, and tapping it should report the slot's index with no rune, so the caller can offer to equip one. An icon that showed a rune must not carry that rune's picture over once the slot is emptied.

Right now, when a slot is visible but has no rune, SetupSlot handles it like a hidden slot: it deactivates any existing icon and stops there. The panel has no empty state, and taps on that slot never reach onTap. I want the hide branch to depend only on visibility, so an empty visible slot goes through the normal icon path with a null rune, and the tap passes that null on. The catch is that RuneIcon.Init(null) keeps the sprites of whatever rune the icon last showed, so reusing the icon would show a stale rune. Clearing the sprites inside RuneIcon would reach into another class that other callers probably rely on. Instead, when the new rune is null and the slot's existing icon was showing a rune (_runes[slot] still holds the previous value before I overwrite it), I destroy that icon and drop the reference so a fresh one gets built. An icon that was already empty is kept, which avoids churn on repeated refreshes.

I also drop the field initializer on slotContainers_T. Its size should come from the prefab wiring, and I register the six slots in the ViewPrefabs table, so the prefab check guards that count. The class summary should say that an empty slot shows an empty icon and that onTap gets null for it. A test should cover a slot that goes from holding a rune to empty: it should show a fresh empty icon, not the old sprite, and a tap on it should report that slot with a null rune.